In the routine that sends an S6F11 event report, the local holding the event-information object for the CEID is called `tc`, which does not say what it holds. It should get a name that reads as collection-event info, so the logging code is easier to follow. Behaviour must not change.

The method sends S6F11 for a CEID through class_SendS6F11.SendS6F11_wait and falls back to errno when the call returns 0. It then builds a TCE_INFO for the CEID and logs either a success line or a send-error line, both using that object's name. It disposes the object and returns ei. The local is named `tc`, which is too terse and looks like an abbreviation for something else. I'm renaming it to `ce_info`, matching the TCE_INFO type and the CE in CEID.

This is a pure rename inside one method. The construction, both OutLog calls and the Dispose call must all use the new name, or the build breaks. I'm not wrapping the object in a using block or reordering the code, because that would change behaviour and this is meant to be cosmetic only. No other file refers to this local. A test would only need to confirm that the log text and return value are the same as before.